Leaderboard requests made through GetScoreboard seem to ignore the stage the caller asks for. Players viewing a stage's board get scores from every stage mixed together. Each stage board, in both the friends and the global view, should list only that stage's scores.

Today GetScoreboard builds the score-list request from the per-page count, highest-first ordering, the time window from eScoreTime lowercased, and allowduplicates set to false. In that request I can't find anything carrying a stage. StageFilter is accepted and defaults to -1, but it apparently never narrows what the service returns. The service call takes a dictionary of options, so I'll add a "filters" entry holding an options collection built from StageFilter. Passing filters through the service is cleaner than fetching everything and discarding other stages on the client, because client-side filtering would break paging via Page and ScoresPerPage.

For the default of -1, the collection should probably stay empty so unfiltered boards behave as before. Score submission probably has to write the same stage field, or a filtered query will come back empty. That still needs a look. I'm also adding an eScoreIndex enum with FRIEND and GLOBAL values, probably so friend and global results can be kept apart when both requests are in flight. A test should check that a stage-filtered request returns only that stage's entries and that -1 still returns everything.